The background chain audio keeps playing at full volume after the player turns music off in the menu, so music comes back on over the mute. It should follow the music setting, going silent when music is off and audible again when it is turned on. The chain's clips should stay in step rather than restart.

Right now the loader only calls chainBackgroundPlayer.init(chainBackgroundAudio) before the first Update. Nothing ties the chain to Settings.musicEnabled, so the Music toggle stops backgroundAudio but leaves every AudioSource on the chain player sounding. I'd rather mute those sources than stop them. The chain is a sequence of clips, and stopping and restarting would probably lose its place. So I subscribe to the musicEnabled observable right after init and set mute = !on on every AudioSource that GetComponents finds on the player.

To test it, the FirstScene test fixture has to build a real chain. That means a ChainBackgroundPlayer on a kept GameObject, plus a ChainBackgroundAudio instance with two 30-second silent clips made by AudioClip.Create, wired onto the loader. The start test then toggles Music. It checks that every chain source is muted, and after toggling back it checks that at least one source is playing and not muted.